The player has two small gaps. Forcing playback still requires an AirItem even when the caller has none to pass. The "FirstFrame" telemetry label is built without the leading marker that should open it. Forcing without an item should be possible, and the first-frame label should carry that marker.

Today `Force(AirItem item)` always takes an item. Its body first clears `WaitDuration` on Video, Sound and Title, and callers that only want that effect still have to pass something. The least disruptive fix is to default the parameter to null. Existing calls keep compiling, and a new overload with the same body is not needed. The edge case is inside `Force`: any later use of `item` must tolerate null, and I still need to check the rest of the method for that.

`SetFirstFrame` builds `FirstFrameLabel` from a yellow font span plus the item name. I will put `SM.New` at the head of that expression, the same way other telemetry labels probably start. I am also importing `DrateBex.ComWrappers`, probably because the new fragment-storage and media-info code elsewhere relies on those wrappers. A test should check three things: `Force()` runs without an argument, a null item still gives an empty label, and a real item gives a label that begins with the `SM.New` marker.